The firmware update progress the handler receives is useless: it stays at 0 for almost the whole transfer, so users see no real progress. Separately, the next validation code is calculated wrongly. It is the current code, not the one after it, and the service's stored value changes as a side effect.

During the firmware transfer, the progress message (what 8) carries `firmware_transfer_pct` computed as `iNumToRead / iBlockLength`. That is remaining divided by total in integer arithmetic. It gives 1 at the start, 0 at every other point, and runs in the wrong direction. I want a percentage of what has been sent: `(iBlockLength - iNumToRead) * 100 / iBlockLength`. I multiply by 100 before dividing so integer division does not flatten the result. I use a `100L` literal so the multiply happens in long and cannot overflow for large images. The value stays within 0..100 as long as `iNumToRead` is between 0 and `iBlockLength`. I keep the existing `int.Parse(...ToString())` wrapper so the change stays small. A test should check that the value is 0 at the start, rises steadily, and reaches 100 when nothing remains.

For the validation code, `m_iValidationCode++` returns the old value and also bumps the field. So `iNextValidationCode` is not actually the next code, and the field moves before the `>= 9999` wrap check runs. Using `m_iValidationCode + 1` makes the local hold the real next value and leaves the field alone. The later code probably assigns the field after the wrap handling, but I still need to confirm that it does, or the counter would stop advancing. A test should check that consecutive codes increase by one and wrap at 9999.